The collection tests only check whole-row queries: every call to GetAsArray passes a filter and a sort and reads back complete rows. Nothing checks reading just some columns, either as typed rows from GetAsArray or as a plain table from GetAsDataTable. If one of these quietly drops a column, sorts in the wrong order or returns a column with the wrong type, no test fails. For every collection in this file, I want tests that request a chosen column list with a filter and an optional sort, and that check the returned values, their order and their runtime types.

Right now each collection test in this file inserts a few rows, reads them back by primary key, and makes one list query through the two-argument GetAsArray(where, orderBy). Scopes, scope names, skill links, skills, knowledge names, bank infos, options and users are all covered this way. Each also checks the null handling of the "empty" row. Column selection is never exercised, so the SQL behind a projection and the mapping of a partial result set back into rows or a DataTable are both unchecked.

I plan to add two assertions to each collection test, right after the existing GetAsArray check, so they reuse rows that already exist. The first calls GetAsArray with a column list, the same filter and a sort, and reads only the selected field from the typed rows. I reverse the sort direction compared with the check just above it, for example "[RowName]" where that check uses "[RowName] DESC", or "[KNName] DESC" where it uses "[KNName]". That proves the orderBy argument is actually applied and the order isn't just coming back by accident. For users I select UserName but sort by UserID, a column outside the selection, to confirm the ORDER BY doesn't have to appear in the SELECT list.

The second assertion calls GetAsDataTable with two columns (one for skill links), a filter narrow enough to match a single row, and null for orderBy. It compares Rows[0].ItemArray with an object array. Since the filter matches one row, taking the first row is deterministic without a sort, and passing null checks that a missing sort clause is handled. Comparing ItemArray as object[] checks three things together: the columns come back in the requested order, not in table order; none are added or dropped; and the CLR types are exact. That is why I write (short)3 for ScopeNum, where a plain integer would not match, and why the skill link case expects a single boxed int for KNID.

I considered reading the projected values through the full typed accessors on the DataTable path instead. But ItemArray is the most direct way to see that the table holds only the requested columns. For the array path, I read only the selected property, because on a projected row the other fields are probably unset, and asserting on them would tie the test to behaviour that isn't defined.

There are a few edge cases to handle. Column names stay bracketed in the expressions, as the existing filters do, which matters for names like Level, and for Index in the sibling test files. Mixed-case names such as SKillName and sDefault must be spelled to match the schema. The expected values must come from the data each test already inserts: for example, Chapter's ScopeNum is 3, the Grade name's upper form is "GRADE", Numbers has the note "n", B1 uses the "Serif" font and U1's name is Ann. I still need to check each fixture before trusting these literals.

The same pattern has to go into the sibling test files for tests, groups, schemes, links, marks, responses, summaries, uses, CCM and questions, so every collection gets the same coverage. Those files bring extra types into play: byte for QMark, float for Ratio and the rank percentages, and decimal for the IRT parameters. So the ItemArray expectations there need the matching casts or literal suffixes.